The player-notes feature (G10) has no client test yet. The behaviour to cover: tapping another player's seat at a cash table opens the notes. Choosing a marker saves it to the server under that player's id. The marker then shows on that seat's box, and the next tap on the seat opens the notes with the marker already on. The new test needs the same setup the existing table tests already have: opening a table as alice, finding the server's table, and reaching the seats and player boxes. It should reuse that setup rather than copy it, so the two suites do not drift apart.

TableTests already holds the scaffolding every table test needs. OpenTable logs alice in and opens a cash table the way the lobby row's tap does. ServerTable finds the CashTable under the server's Sync lock. View, Model, Seats and Box walk from Kpoker.kpoker.gView to the GameView, the gameModel, the PlayView and a seat's PlayerBox. SeatsShowServer checks whether the client's seats match the server's. All of these are private statics, so a second test class cannot use them. The notes test also needs a sit-down step, a wait to be dealt in, and its own popup lookups. That is enough to go in its own class rather than make TableTests longer.

The options are to duplicate the helpers, to move them into a shared static class, or to widen their access. Widening them to internal is the smallest step. The new class can then import them with a using-static on TableTests and call OpenTable, ServerTable, Model, Box and SeatsShowServer directly, and nothing in TableTests changes in behaviour. Seats becomes internal too, along with View, though Box could still call them if they stayed private. Shown, Text and Dollars are only used locally, so they stay private. A separate helper class could come later if more suites appear.

The new test goes in the same "client" collection, because it shares the client with TableTests. Its steps: open table 1001/1, wait for the seats to match the server, sit alice down with $50 through the buy-in popup, and wait until she is dealt in, since notes are only for the players in her hand. It then taps a seat held by another player, turns the Up marker on, and checks three things: the server account's PlayerNotes for that player's id has styles "Up", the box's decoration is active and shows Up's colour, and a second tap opens the notes with Up already on. All server state is read under ServerHost.State.Sync.